When Dravania returns an empty or blank answer, the fallback message shows the raw response, but it appears garbled: quotes, ampersands and angle brackets come out as HTML entities such as &quot; instead of the characters themselves, which makes error details hard to read. The raw text should show exactly as received, with markup characters appearing as plain text. Each request should also release its web client when it finishes, even when it fails.

Today the request runs inside Task.Run with a WebClient that is never disposed, and each call leaves one behind until the garbage collector picks it up. Wrapping it in a using block that encloses the headers and the UploadData call releases it on both the normal return and the exception path. The exception still reaches the existing catch, so the "Could not contact Dravania" message is unaffected. The larger issue is the fallback: when outText is blank, the raw result goes through WebUtility.HtmlEncode, and the string is then passed to Markdown and Html. If Markdown already escapes its input, as I believe it does, every entity gets encoded a second time, and the user sees literal &quot; and &lt; in the raw-response block and in the "request failed" line.

The fix is to pass result into the Markdown source unencoded and let Markdown do the escaping once. I am not moving the encoding out of Markdown, because the normal answer path depends on Markdown handling raw text. I still need to confirm that Markdown escapes plain inline text as well as the contents of fenced blocks, because the error branch puts result outside a fence. The catch branch builds HTML directly without Markdown, so its HtmlEncode stays. A test should feed a blank-answer response containing quotes, ampersands and angle brackets, through both the error and non-error branches, and check that the rendered page shows those characters once as text, never as entities and never as live markup.